Expression-based value extraction in this utility class gives wrong results or fails for ordinary lambdas. Properties a type inherits from a base class, and properties read from proxy instances, are handled as if they were nested paths. Captured locals and static members cannot be evaluated. Method calls that take the entity itself, or a member wrapped in a conversion, do not resolve. The NHibernate proxy type comparisons never match. Callers need all of these lambdas to give the right value, and proxies need to be recognised as their persistent class.

Right now, both the member-expression branch near the top and `ParseExpression(MemberExpression, instance)` decide whether a member is a nested path by comparing `Member.ReflectedType` with the type of T or of the instance. That comparison is the wrong test. For `x => x.Name`, where Name is declared on a base class, the compiler probably records the base member, so the reflected type differs from the concrete type. An NHibernate proxy has its own runtime type, so `instance.GetType()` differs as well. In both cases a direct property read is sent down the "split the text and skip the first segment" path. What actually matters is the shape of the expression: a member read straight from the lambda parameter is direct, and anything else is something different.

So I test whether `expression.Expression` is a `ParameterExpression`. That alone is not enough in `ParseExpression`. A captured local appears as a field on a closure constant, and a static member has no target at all. Neither one is a parameter read, but neither is a path through the entity either. I want a helper, `IsRootedInParameter`, that walks down the chain of member expressions and reports whether the chain ends at a parameter. If it does not, the member does not depend on the entity, and I can compile `Expression.Lambda(expression)` with no parameters and invoke it. If it is rooted but not direct, the existing text-path lookup is still right. I prefer this to patching the `ReflectedType` check with assignability tests, because the structural test covers inheritance, proxies and closures with one rule.

In the method-call branch, any argument that is neither a member nor a method call is currently left unchanged. A bare parameter, as in `x => Helper(x)`, then leaves the rebuilt call pointing at an unbound variable. A member wrapped in a conversion, such as boxing to object or lifting to a nullable type, is left unresolved in the same way. I replace the parameter with a constant of the instance, typed as the argument's type so that the call signature still binds. For a unary expression over a member, I resolve the operand through `ParseExpression`, wrap the result in a constant of the operand's type, and rebuild the node with `unary.Update` so that the conversion is kept.

The proxy comparisons are a separate bug. `NHibernateUtil.GetClass(entity).GetType()` and `PersistentClass.GetType()` give the runtime type of a Type object, not the persistent class, so they never equal `other.GetType()` for an entity. Comparing the Type values directly is what the surrounding code intends. The other utility classes carry the same `ParseExpression` logic, so they need the same changes to stay consistent.

Tests should cover these cases: an inherited property read on a derived instance and on a proxy; a captured local and a static member, on their own and as method arguments; a call that passes the entity itself; a member argument that needs a conversion; a real nested path such as `x.A.B`, which must still resolve as before; and an equality check between a proxy and an unproxied entity of the same class.